In the input dialog, pressing Enter accepts the text without running the CheckFunc validation, while clicking OK does run it. Text the caller's check would reject can therefore get through via the keyboard. Enter should apply the same validation as the OK button.

Right now the key handler, on Key.Return, first rejects blank or whitespace-only Text with an ExtMessageBox error and returns. Otherwise it sets this.DialogResult = true directly. That skips OK_Click, which is probably where CheckFunc runs, so the two ways of accepting the text follow different rules. The comment above the branch even admits this. The fix is to call OK_Click(sender, e) in place of setting DialogResult, so that whatever OK does (validation, error display, closing) happens once, in one place. Copying the CheckFunc call into the key handler would let the two paths drift apart again.

I keep the whitespace check. It is a stricter rule that applies only to Enter, and the comment says so. Passing the KeyEventArgs as the routed args should be fine, but I still need to confirm that OK_Click does not depend on the args type. I also need to check that OK_Click sets DialogResult itself and does not leave the dialog open when the text is valid. A test should confirm two things: Enter with text that CheckFunc rejects keeps the dialog open, and Enter with valid text closes it with a true result.